The table class in MaxQuantPLibS.Table imports many namespaces it no longer uses: raw-file and summing types, search parameters, mol/msms/mz/ptm/spec data, and spectra utilities. Drop these unused usings so the file's real dependencies are clear and it does not tie itself to namespaces elsewhere that are being reorganised.

The file's using block pulls in MaxQuantLibS.Data.Raw.File, Raw.Summing, SummedMs, Search.parameter and Data.PeptideModification. It also pulls in MsLib.Data.Mol, Msms, Mz, Ptm, Spec, MsLib.Table and Utils.Num.Spectra. The code that lives under MaxQuantPLibS.Table probably references none of these any more. Work on feature detection, deisotoping and re-quantification is happening in parallel, and stale imports make it harder to see which layers this table depends on. If any of those namespaces moves or is emptied, they could also break the build.

I keep the usings the table still needs: the Base and Data namespaces, Annot, Evidence, Peptide, Psm, ModPep, MsLib.Util, Utils.Num and BaseLibS.Num.Vector. I delete imports only and change no code. The risk is an extension method or type that resolves through one of the dropped namespaces. I still need to compile to confirm nothing fails to resolve, and also check for any ambiguity that the removal would expose. No new test is needed. A clean build plus the existing tests is the check.